The alien skill scripts are hard to read because of loose local naming. Temporaries carry names like obj, trSkill, test, num, tObj and ec, which say nothing about what they hold. One variable in the thunder skill is misspelled thuderBot, and the water skill's method is misspelled forceFiled. Calls also mix this.Type with plain Type without any reason. I want the names in these skill classes to describe what each value actually is, and the member access to be consistent. Gameplay must not change in any way, so these scripts can be maintained without tripping over misleading names.

In SkillAlienThunder, lightningRing instantiates T_LightningRing and holds it in a local called skill. lightningRingStop looks the clone up again as trSkill through _Player.Find("T_LightningRing(Clone)"). The bot coroutine spawns two T_ThunderBot instances into a misspelled thuderBot, sets each one's BotControl.AttackDamage, and writes it into GameScene.ArrBot[i]. Damage calls pass this.Type where Type alone means the same inherited member. None of this is wrong in behaviour. It is just noisy to read.

My plan is to rename the locals after what they hold. The lightning-ring instance and the found transform both become ring, and the bot becomes bot. I'll also drop the redundant this. qualifier on Type. I'll do the same across the sibling skill classes so the family reads consistently. In SkillAlienWater, forceFiled becomes forceField. Its only call site is the case 2 dispatch in the same class, so that call has to change with it. Because the method is private by default, I don't expect other callers. Still, any string-based reference to it, such as Invoke or SendMessage, would need a check, and I'd expect none. I'm deliberately not touching the string names passed to Find, like "T_LightningRing(Clone)". The comment notes that lookup depends on the prefab name, so renaming a local must never leak into those literals. The coroutine names given to StartCoroutine and StopCoroutine also stay exactly as they are.

The edge to watch is shadowing. In lightningRingStop the new local ring is scoped to that method only, and lightningRing declares its own separately, so there is no clash. In the bot loop, bot is declared per iteration, as before. I'll also check that no field or parameter already uses any of the new names in these classes.

Since this is a pure rename, testing should show that nothing observable moves. The project should compile with no new warnings. Casting each thunder skill should still spawn and later remove the ring, still fill ArrBot slots 0 and 1 with bots whose AttackDamage equals player damage divided by attack speed, and still damage enemies within ThunderBoltRng. The water force field should still trigger from its slot.